Several small faults in the code editor control need fixing. Every keydown that reaches the message filter pulls focus into the text area even when the user is typing elsewhere. Stray carriage returns in loaded lines turn into NUL characters instead of disappearing. When no server is available, loading exits early and line numbers can stay frozen. Find-next and replace with no dialog and no prior search crash.

In the message filter the keydown branch (Msg 0x100) tests `_textEditorArea.Focus()`. That is a method that tries to move focus into the text area and reports whether it managed to, so any keydown passing through the filter steals focus. It should only act when the area already has focus, which the `Focused` property answers without side effects. In the line-splitting loop, stray `\r` characters are swapped for `\0`, which keeps line lengths but leaves invisible NULs in the text that probably break rendering and saving. I would rather drop the character with a string replace of "\r" with "", accepting that the line gets shorter. The old comment goes with it.

In the text-loading method, when `Server` is null and the `ScreenManager` singleton has none either, the method returns right away. `_canUpdateNumbers` is probably cleared earlier in that method and set again further down, so this early exit likely leaves it false and stops line-number updates. I still need to confirm where it is cleared, but restoring it before returning is cheap either way.

`FindMatch(bool)` and `Replace(bool)` read `_s_params.Reverse` whenever `_findDialog` is null, yet `_s_params` starts out null. Adding a null check on `_s_params` keeps the caller's `reverse` argument in that case. The two-argument `FindMatch` may also touch `_s_params` and still needs a look. Tests should show that a keydown does not move focus, that a "\r" inside a loaded line leaves no character behind, that line numbers keep updating after a load with no server, and that find-next or replace with no dialog and no search parameters does not throw.